When an avatar holds the ball and has already left a Tackle-tagged animation state, the tackle exit check can still say "don't exit" once the current state's normalized time reaches 90%. The avatar can stay stuck in the tackle behaviour. It should exit whenever it is out of Tackle or past 90%.

Right now the exit check returns true when the state is Tackle-tagged and normalizedTime is at least 0.9. With the ball held, it also returns true when exactly one of "not Tackle-tagged" and "past 90%" holds. That exclusive-or is the bug. A ball-carrier who is out of Tackle and whose new state has reached 0.9 makes both sides true, so the result is false and the tackle never ends. The comment's worked examples, 50% in Tackle and 0.2 out of Tackle, both happen to agree with either operator, so they never exposed it. I'm switching to a plain OR and rewording the comment to say "out of Tackle or past 90%".

The Metegol avatar builds the same test with != on two bools, which is also an exclusive-or. It needs the same fix so both avatars behave alike. A test should hold the ball, leave Tackle, set normalizedTime to 0.9 or above, and expect an exit. It should keep the existing worked examples, confirm that Tackle at 0.9 still exits, and confirm that a player without the ball only exits from Tackle at 0.9 or later.